When a player buys a modifying tile in the shop and places it, or wins a tile from the pachinko and places it, then quits and picks Continue, the saved run has to match what happened. Today we have no check that the tile survives the reload, that the coins spent stay spent, or that Continue drops the player back into the shop. It must not reopen the pachinko they already played. Losing a paid tile, getting the coins back, or replaying the pachinko would break the economy and the player's trust in saves. This needs to be covered by a test.

The existing tests in this class already walk through the shop after a win. One of them ends with a hunter tile on c3 and the state back at SHOP with zero coins, so the shop flow itself works in a single session. What is not pinned is persistence. The save has to record the board after each placement, along with the coin total and the current run state. Continue then has to rebuild all of that. The pachinko is the risky part. If the run state is saved while the pachinko is open and not updated after the tile is chosen and placed, Continue would probably send the player back into it.

So I want one end-to-end test rather than unit checks on the save format. It sells two pieces to get to 8 coins and buys the modifying tile, which lands on c3 as a golden square. It then checks that the saved data already shows SHOP with 4 coins. Next it buys the tile token, launches the pachinko, and finds the compartment whose win particle system is playing. That compartment's tile type is the one expected on e3. Reading the tile type from the caught compartment keeps the test deterministic despite the random outcome. After choosing and placing the tile on e3, the live state should be SHOP with 0 coins.

Then a fresh Game is booted on the same data path and the run is continued. The test asserts SHOP with 0 coins, c3 still golden, and e3 mapped back to a tile type through its flags. That mapping must match the caught tile. If any of this fails, the fix belongs in the save points around tile placement and the pachinko choice. Which ones exactly still needs a look.